Several account endpoints take passwords as URL path segments: user, merchant and craftsman password change, plus merchant registration and login. Those URLs carry secrets into places that record addresses, and merchants' passwords are compared and stored as the plain text they were sent in. Passwords should travel in the POST form body instead, under the names pwd, OldPwd and NewPwd, and stored values should no longer be the plain password. Clients must switch to POST for these calls.

The route table gives each of these actions a template with password placeholders: User, Merchant and Craftman ChangePwd take {Phonenum}/{OldPwd}/{NewPwd}, Merchant Register takes {pwd} between phonenum and nickname, and Merchant Login takes {pwd} before {PhoneType}. The controllers are GET actions that bind those segments directly. Merchant Login matches on phonenumber and password in the query, and Register stores pwd as is.

The controllers now become [HttpPost] actions that read the passwords from the form. I reach the form through Request.Properties["MS_HttpContext"], because the simple parameters still come from the route and Web API can bind only one body parameter. Each template therefore keeps only the non-secret segments: Phonenum for ChangePwd, phonenum/nickname/servicetypeid for Register, and phonenum/PhoneType for Login. If I left the old placeholders in place, they would be required segments, and a request without them would never reach the action. Login now looks the merchant up by phone number alone and checks the hash. Register stores a hash. Merchant Update with item "pwd" now refuses with Code 0, so it cannot set a password without the old one.

Callers that still send GET with the extra segments will stop matching these routes. That change is intended, and probably the client apps need updating alongside. The Craftman and User controllers need the same form-based rewrite, which I still need to check. The tests should post OldPwd and NewPwd and expect "旧密码不对！" for a wrong old password. They should assert that the stored password differs from the plain text but still passes the hash check. They should also confirm that Login by POST fails with the wrong pwd and succeeds with the right one, and that Update pwd returns Code 0.